If a notice dialog is already up over the instant karma dialog, such as the "video not available" notice, and the player taps a locked karma power, the old notice stays. The new "karma power locked" notice should replace it, leaving only one notice over the karma dialog.

In `ShowKarmaPowerLockedDialog`, when `openDialog` is `refs.instantKarmaDialog`, the code sets `noticeDialog` to `refs.karmaPowerLockedDialog` and activates it. It never hides whatever notice was already showing. If `videoNotAvailableDialog` was up, it stays active but is no longer tracked in `noticeDialog`. A later `CloseDialog` then probably closes only the locked notice, and the video notice is stranded. The fix is to call `HideNotice()` before assigning the new notice, reusing the existing hide path instead of deactivating the old object by hand. I should check that `HideNotice` does nothing when no notice is open.

The shop test currently closes the video notice before checking the karma dialog. I'll change it to tap `eInstantKarmaSelect` with `karmaType = 5` while the video notice is up. The test should then assert that the video notice is gone and the locked notice is shown. After one `CloseDialog`, the locked notice should be hidden and `instantKarmaDialog` should still be shown.